The per-weekday working-hour properties on Resource2 (MondayHours through SundayHours) and the AddWorkHours helper are typed as ResourcePoolRecord, even though they only carry an amount of time. The same type is used that way by task lag parsing and task time commitments elsewhere. Anyone reading or calling these members is misled into thinking they deal with resource pool records. They should be expressed in a dedicated duration type, consistent with the rest of the scheduling code. The stored values and the results callers get must stay the same.

Today each weekday property on Resource2 wraps its stored field, for example WorkHoursMonday, in a new ResourcePoolRecord when read. When set, it writes back value.RecordTypeId(). AddWorkHours takes and returns a ResourcePoolRecord called hours. When a calendar is given, it replaces hours with calendar.GetWorkHours(date, hours). Nothing in this use is about a resource pool. The object is only a span of time built from a raw value and read back as that value. The type name fits the job badly, and the confusion spreads to every caller.

The same rename is under way in the other places that use this value as a time span. TaskDependency's lag setter parses through the type. TaskRecord uses it for its time commitment, scheduled time and TimeRemaining. I'm renaming the type to Duration everywhere rather than adding a wrapper or keeping both names. A second name for the same thing would keep the confusion alive, and mixed signatures would force conversions at every call. So in this file I change only the types: the return and parameter types of AddWorkHours, the seven property types, and the constructors in the getters. The setters keep assigning value.RecordTypeId(), and the backing fields are untouched, so stored data keeps its format.

The parts that still need a look are outside this file. ResourceItem.GetWorkHours has to accept and return the renamed type, or the reassignment of hours inside AddWorkHours will not compile. Every caller that holds one of these weekday properties in a variable typed with the old name has to be updated. The old static entry points probably move over too, since other code calls Parse and a on the renamed type. The member names RecordTypeId, Parse and a keep their current spelling here. Renaming them would be a separate and larger change.

There is no new behaviour to test. A test should pin down that setting each weekday property and reading it back gives the same RecordTypeId value. It should also check that AddWorkHours without a calendar returns the input unchanged. With a calendar, it should return what GetWorkHours produces.